The tag-assignment view model no longer builds against the current shared helpers. Its calls to `SearchFuncs.GetSearchTagsParms`, `Entidad.AddNew` and `Entidad.SetTag` use argument names and shapes those methods no longer accept. Selecting a tag from the search panel should still add it to the entity, and editing a tag's attached value should still write back through `SetTag`. Behaviour should not change, but the code has to compile again so the screen keeps working.

In this view model, both `GetSearchFuncsTags` and the `GrupoSeleccionado` branch of the property-changed handler build `BusqTags` through `SearchFuncs.GetSearchTagsParms`, passing only `selectionChanged: TagSelectedChanged` by name. `TagSelectedChanged` calls `Entidad.AddNew(Context, tag, seleccionado: Seleccionado)`, and `Item_PropertyChanged` calls `Entidad.SetTag(eti: eti)` when `ValorAdjunto` changes. The helpers' signatures have probably changed. The sibling tags view model now passes every argument to `GetSearchTagsParms` positionally, with explicit nulls, which suggests the trailing parameters are no longer optional or are named differently. `AddNew` now appears to call its parameter `etiqueta`, and `SetTag` appears to take `Context` and an `etiquetado` argument.

I'll match that style. Both overloads get the arguments spelled out as null, `TagSelectedChanged`, null, null, so the handler stays in the second slot after the class name or group. I'm assuming the position matches the old `selectionChanged` parameter, so I still need to check the overload definitions to confirm the order. I'll rename the named argument on `AddNew` and pass `Context` into `SetTag`. Keeping the named form there documents intent better than positional nulls. A test, or a manual run, should confirm two things: picking a tag from the search still adds it with `Seleccionado` hydrated, and changing `ValorAdjunto` still feeds `SetTag`'s result into `EstadoValidar`.